Two faults show up on the MKII programmer page. When opening comms fails, the page stays flagged as "opening comms" and cannot retry cleanly. Separately, a calibration step passes whenever its measured error is negative, however large. Both need fixing so failures are handled correctly.

In the comms-opening path, the catch block closes comms only if this page opened them (_isCommsOpen) and then rethrows. It never resets _openingComms, so after an exception the page probably still thinks an open is in progress. Any guard that checks that flag would then block or confuse later attempts. Resetting _openingComms to false first thing in the catch, before the conditional close and the rethrow, restores a consistent state whether or not comms were actually opened. I'll also check whether the success path clears the flag, which it probably does.

For the step check, dblPercentage is a signed relative error scaled by 100. Comparing it with < 1 lets any negative deviation through, for example -50%, and ActualValue gets set to ExpectedValue. Comparing Math.Abs(dblPercentage) < 1 is the intended ±1% band. ActualTextValue should still show the signed, rounded value. Tests should pin that -1.5% and +1.5% both fail, ±0.5% passes, and exactly ±1% fails.